The game no longer builds. Many scripts refer to members of the shared `Enums` class that do not exist: perk ids, gang types, loadout markers, dialogue effect types, speaker ids, tile security levels, a DMR weapon animation type, and so on. Some other call sites use enum names that have since been replaced. I need the project to compile again. Every one of these references must resolve to the value the game data already uses, such as the perk ids in PerkDataScript and the item ids in ItemDataBase. Otherwise perks, loadouts and dialogue checks will quietly act on the wrong ids.

Right now the `Enums` class holds stats, skills, gang, faction, trait and item-related enums, plus a few tuning values such as `maxCharLevel` and `districtLetters`. Callers across the project reach for names it lacks. Some examples are `Enums.Perks.Volatile` in the grenade code, `Enums.advantageRequisiteType.OneWayChoice` in the mission dialogues, and `Enums.Specialisation.NoSpec`. Other callers use retired names like `Enums.Skills.Explosives`, `Enums.Faction.Gang`, `Enums.Stats.Strength` and `Enums.TextFloatColours.Red`. Every one of these is a compile error, so nothing runs until they are fixed.

I split the fix two ways. Where an enum already models the concept, I point the caller at it and leave `Enums` alone. `charSkillsEnum` covers skills, `charStatsEnum` stats, `factionEnum.Criminal` the gang faction, `enemyTraitEnum` the presence traits, and `armourDamageAndFacilityBonusTypeEnum.Explosive` the facility bonus. Red floating text becomes `floatingTextType.CriticalDamage`. This avoids two names for the same thing. Some names have no existing counterpart, or are used in many places. For those I add a definition to `Enums`, and I take every value from the data it indexes rather than inventing one. The perk ids come from PerkDataScript, 47 for Volatile, 67 for Court Martial, 58 for Sniper and 26 for the command radius perk. Baton is item 70 in ItemDataBase. The tile security levels follow `tileDifficulty` 2 and 3. `gangTypes` maps onto `gangEnum.Mafia` and `gangEnum.ChurchOfNewWay`. I write a short comment beside most of them, so the next reader knows where a number came from.

Several of these names do not match what they point at. `Perk.Accurate` is id 2, which is Close Quarters Rifleman, and `Perk.MachineGunner` is 6, Close Quarters Sniper. `PerkIndexes.Command` is Fearsome Presence. The comments state the real perk name, because renaming every caller is a larger job. In `LoadoutBonus`, `UseBareHands` and `empty` are both -3. That is deliberate, since a melee slot of -3 is exactly the case that keeps bare hands.

The weapon animation enum gets `DMR` appended after `FallbackAnimation` rather than inserted. That keeps the ordinals of `RangedTwoHand`, `Explosive` and the rest the same, in case anything stores them as ints. The new dialogue effect types take 33 to 39. They come after `dialogueEffectType.DropInventory` (32) and stop before 40, which MissionDialogueDatabase uses for HeroMission1, so they collide with nothing. `DialogueManager.ApplyNodeEffect` has no branch for 33 to 39. Whether those nodes should get real handling still needs a look, and a clean build does not settle it. `MissionType.None` is 0 because that is the audio source every other caller passes to `FadeCurrentTrackImmediately`. `FontType.Normal` is 0 to match `UIManagerScript.fontSize`.

The remaining call sites in other files have to be converted, like the grenade damage code, the gang character generator and the mission dialogues. One point there needs care. The nerf code used to hit `MainSkill.Defence`, and it now lowers `charSkillsEnum.Explosives`. I should confirm that is the intended third skill. The dialogue checks now use `SkillCheckDifficulty.Medium`, and I should check that it sits where `skillRating.Fair` did.

A test should first confirm the project compiles. Beyond that, it should pin the values that matter: `Perks.Volatile` is 47, `Perks.CourtMartial` is 67, `SpecialPlayerWeapon.VICTORYBATON` is 70, `advantageRequisiteType.OneWayChoice` is 1, and `LoadoutBonus.empty` is -3. It should also check that `DMR` comes right after `FallbackAnimation`, and that no new dialogue effect value equals 32 or 40.